When a user enters a point-game room, every player slot is reset the same way, whether the user has a seat or is only watching. Seats should instead reflect the user's role. A seated user should see the players' game views. A spectator should see empty seats offered for sitting down. Today the room looks wrong for one of these two roles.

Right now, on room entry, I loop over all `count` slots in `mGamePlayerList`, call `ClearPoker()` and `ShowSitdown()` on each, and then walk `enter.memberlist` to call `SetPlayer` on the occupied chairs. Every slot starts in the sit-down state no matter whether the local user has a seat, so a seated player and an observer get the same layout. I derive a mode from `LobbyManager.GetInstance().GetCharId() >= 0`: game mode when the user has a char id, watch mode otherwise. I apply it to every slot with `SetMode(mode, true)`.

I then iterate by chair index and look up the member with `System.Array.Find` on `chair == i`. That way each slot gets `SetPlayer` called once, with null for an empty chair. This lets the slot handle the empty state itself rather than relying on `ShowSitdown`. Members whose chair is outside 0..count-1 are simply never matched. `SwitchStronger` still runs only for real members.

I still need to check that `SetPlayer` tolerates a null member and that `SetMode` clears the old cards the way `ClearPoker` did. Testing should cover entry both as a seated player and as a spectator, with some chairs empty.